In the store's gift tab, rows are pooled and reused when the tab is laid out again. If another gift is claimed while the tab is open (for example the day-1 open-server gift), the tab redraws. A row that last showed a level gift the role has already got can then be reused for the prestige gift. That row still shows the "got" mark, even though the prestige gift was never bought. Only gifts actually got should show as got.

In StoreSubLiBao, the prestige-gift branch already resets a pooled row's buy button to enabled, because the row may last have been disabled as a level gift. It does nothing with the row's "haveGet" sprite. So when a redraw reuses the level gift's row for the prestige gift, the got-mark carries over. The level branch probably sets or clears that sprite itself, which is why the bug only appears going the other way. The fix follows the existing reset: in the prestige branch, also deactivate the "haveGet" packed sprite. I am only clearing it, not working out a got state, since a prestige gift here is always buyable.

The store test already shows the prestige gift being refused, with HasBoughtGiftID(2) still false. I extend it with these steps:
- While the gift tab is open, open the dynamic gift panel.
- Claim the day-1 gift and close the rewards.
- Read the screen again.
- Assert that the Exp Pill row, which is the prestige gift, has no haveGet under gifts/grid.
- Assert that the Treasure Box level gift's row still has haveGet.

Checking both ensures the reset doesn't wipe the level gift's legitimate mark.